The Aliyun SMS plugin makes its own verification code. It copies the length of the "vfycode" value sent in the request, and the Yuntongxun plugin has a separate helper of its own. The code that gets texted and saved should come from the shared mobile-verification module, so that every SMS provider issues codes the same way and the request has no say in their shape.

Right now the Aliyun handler reads biztype, mobileno and vfycode from the request. It immediately passes vfycode through a private GenerateCode helper. That helper returns the value unchanged when it is null or empty. Otherwise it builds a random digit string of the same length using RNGCryptoServiceProvider. The resulting value feeds the template text and the vfyCodeInfo handed to MobileVerificationCode.SaveVerificationCode. The Yuntongxun plugin does something similar with a different private GenerateCode(int length). So code generation is duplicated per provider, and in both the request decides the length. I'd rather the MobileVerify module own this. Both plugins would then call MobileVerificationCode.GetNewVerificationCode(), and I should check that it produces the format the templates expect.

In the Aliyun handler I'll keep vfyCode as the raw request value at the top. That way the existing early-return check, whatever it tests about the inputs, still behaves as before. Right after that check, I'll overwrite vfyCode with the shared code before building templateValue. Both private GenerateCode helpers can then go, along with the System.Security.Cryptography usings. A test should pin down three things. The code placed in the SMS template equals the code passed to SaveVerificationCode. It does not depend on the vfycode value or its length in the request. The early-return path still triggers on the same inputs as before.